The gate states read wrongly in the system view. The state that lets a ship jump is called "awake", while a lit gate that does not answer yet is called "unreachable". That makes the colour, label and jump code hard to trust. The gate states should be renamed so "awake" means lit but not answering, and a separate "open" state means ready to jump. The view should behave exactly as it does now. Separately, the largest hull that may use a station collar is hard-coded as Light here and in the flight-plan card. That limit should live in one shared place, so the two cannot drift apart.

Right now the system view treats GateState.Awake as the state where a gate can be jumped through. In that state the right-click order on a gate becomes ShipOrder.Jump, and the label suffix is empty. GateState.Unreachable is the lit-but-silent case, labelled " (awake: nothing answers yet)". Both states light the gate: LiveColour and the glow update each test for Awake or Unreachable. The names fight the label text, which already calls the silent case "awake". I am renaming across the enum. Open is the jumpable state and Awake is the silent one. Each use in this file then maps over one for one. The jump check compares against Open. The label gives Awake the "nothing answers" suffix and Open an empty one. The two lit-tests become Open or Awake. Locked and the dormant fallback stay as they are. The aim is that nothing the player sees changes.

The docking choice has a second wart. The comment says hulls larger than Small always park, but the code compares OwnSize > HullSize.Light. The flight-plan card's hand-over check also hard-codes HullSize.Light. I am pointing both at one shared limit, HullSizes.MaxAtCollar, and wording the comment as "too large for a collar". That is better than fixing the comment to say Light, because the two sites cannot drift. Like the existing hand-over check, this probably relies on HullSize values being ordered by size, and the new constant should keep that. Ctrl-click park and the arm 0 to 2 DockAt rule stay as they are.

The riskiest part is the enum swap, since Awake keeps its name but changes meaning. Any caller I miss still compiles and quietly inverts behaviour. Every GateState reference in the project, including the code behind GateStateOf, needs a look. Tests should pin four things. An Open gate with a GateTo gives a jump order. An Awake gate gives no jump order and shows the "nothing answers yet" suffix. Both Open and Awake render lit. A hull one size above MaxAtCollar parks, while one at the limit may DockAt.